The test helper that reads server state through the API signs in as anna again on every call. Each call leaves a fresh auth token behind in the server's data, so a test's checks keep changing the very data it inspects. The helper should sign in once per server run and reuse that session, and it should sign in again after the server restarts.

Right now `Api` posts anna's credentials to `/api/auth` on every call and sends the returned text as the `auth-token` header. The server probably stores each token it issues under the `OBTEMEX_SERVER_DATA` folder. If so, every read a test makes adds another token there, and a test that counts or inspects stored sessions is changed by its own checks. That is also a wasted round trip per call. My fix is to keep the token in a field, fill it lazily with `??=` inside `Api`, and reuse it on every later request.

The edge case is a restart. A test may wipe tokens from the server's data and then restart it, and a cached token would then be rejected. So `StartServer` clears the field, and the first `Api` call after any start signs in again. I clear it there rather than on a failed response, because retrying on failure would hide real authorization errors. A test should confirm that repeated `Api` calls leave only one stored token, and that calls after a restart with removed tokens still succeed.